After this page has been shown once and then hidden, it no longer reacts to a printer being chosen. The printer indicator updates only when the page appears again, not when SETPRINTER fires while it is visible. The page should keep hearing printer selections on every visit, so the indicator stays current while the user is on it.

Right now OnAppearing subscribes to SETPRINTER inside the `if (!PageInitilized)` block, together with the reader reset, so the subscription is made only on the first appearance. OnDisappearing unsubscribes every time. After the first disappearance the page never subscribes again, and PrinterSet is refreshed only by the unconditional OnPropertyChanged call in OnAppearing. The comment in OnDisappearing admits this gap. If a printer is picked while the page is visible, for example from a popup, the indicator stays stale until the next appearance.

I could drop the Unsubscribe instead, but that would keep a hidden page reacting, and the pairing would be lost. Moving the Subscribe out of the first-appearance block so it runs on each OnAppearing keeps subscribe and unsubscribe symmetric. The reader reset stays first-appearance only. I'll delete the now-false comment in OnDisappearing and fix the first-appearance comment. Another page has the same pattern and needs the same treatment. A test should show the page, hide it, show it again, fire SETPRINTER, and assert that PrinterSet raises a change. It should also check that a second appearance does not double-fire the handler. That holds only if MessagingCenter does not add a duplicate for the same subscriber after Unsubscribe, which is probably the case but worth confirming.